The comments in the test project are written in English, while everything around them is Polish: the test and helper names, the program's windows, tabs, settings and table columns. A reader has to switch languages within a single method. A comment like "the calendar on a day of its own" sits next to names such as Wizyta, KalendarzSerwis and Serwis and reads awkwardly. The comments should be Polish throughout the test suite, including KalendarzTests and the other test classes, and each should say exactly what the English one said. Test behaviour must not change.

In KalendarzTests every comment is in English: the class summary, the ones before three of the tests, and those inside the tests that mark each step. Examples are the leave of 10:00-12:00 inserted at the station of the calendar's first row, the entry dragged on the time line to 14:00-16:00, and the row picked in the table and deleted. All the code these comments describe uses Polish names: Wizyta, Serwis, WersjaStandardNieZapisujeWizyty, NaWatkuOkien, Pole, Obsluz, and the zlk_ columns of zenvodor_wyp_SerKalendarz. The program's own forms are Polish too, for example KalendarzSerwis, oponyZlecenieAdd and TimeZENVODORWizytaAdd. The language of the comments is the only thing out of step.

The problem is not in the logic. The suite describes a Polish program for Polish users, and whoever maintains it thinks in the program's terms: "Kalendarz", "Dodaj", "Zapisz", "zakładka SerwisGT", "wersja Standard". The English comments paraphrase those terms, so the reader has to translate them back to find the matching window or button. Writing the comments in Polish removes that step and keeps them in the same vocabulary as the code.

I am translating the comments in place and not rewriting or trimming them. Each one already encodes something worth keeping: the order of user actions a test imitates, the exact hours and the station used, and that the Standard edition without a licence refuses the save. A looser rewrite could quietly drop one of these. So each Polish comment has to keep every fact of its English original, with the same times (10:00-12:00, 14:00-16:00), the same button names in quotes, and the same tab names. I will not touch identifiers, SQL text, string literals or assertions. The insert into zenvodor_wyp_SerKalendarz and the expected values such as "203103071400" have to stay exactly as they are.

There are a few details to watch. Quoted UI captions like "Kalendarz" and "Dodaj" stay quoted and unchanged, because they name real controls. Product and tab names such as SerwisGT, TimeZENVODOR and Subiekt GT are proper names and are not translated. Polish diacritics (ł, ę, ą, ó, ś, ż) must come through correctly, so the file encoding has to keep them; that is worth a check before I finish. Where a comment spans two lines, I re-wrap the Polish text at a similar width and do not leave one very long line.

The same switch has to happen in the other test classes, or the suite ends up half Polish and half English. That means ZlecenieTests, with its helpers Przygotuj, WybierzKlienta, NoweZlecenie and Start; SprzedazTests, with KlientITowar, Wypelnij, Zapisz and Wystaw; RezerwacjeTests, with PojazdIKlient and Polski; and probably the remaining test files as well. I will go through each of them with the same rule: same facts, same literals, Polish wording.

No new test can pin this down, since only comments change. The check is that the project still compiles and the whole suite runs with the same outcomes as before. Any difference would mean I touched something beyond a comment by mistake. I will also read the Polish comments in each file beside the code once more, to confirm that each still matches what its test does.